The browser quiz page no longer fits the shared UI controls. The two-part label bars, the dotted side panel and the image tiles each have one agreed set of members now, and every screen is being moved onto it. Other screens already set a bar's text through other names, so the same control has a different surface depending on who calls it. This page still uses its own names for bar text and colours, the side panel's dot settings, tile setup and the prompt's correct-answer names. It needs to build against the shared versions and still show streak, best score, search, tiles and answer dialogs as before.

Right now this page talks to its controls through names that belong to a version of the controls we are retiring. The streak bar, the best-score bar and the search bar are set up with TitleText, ValueText, TitleColor and ValueColor. The side panel is set up through SetItemMargin, SetItemPadding and SetItemColor. The tiles come from CreateTile, which assigns CornerRadius, ImagePadding, TileImage and TileColor as properties. The result dialogs build their text with _prompt.JoinTargetNames. Other screens drive the same DualBar through SetLabel/SetValue or ShowScore, so there is no single surface. The goal is one: the bar has a left part for the caption and a right part for the value, each with its own text and colour.

The mapping on the bars is mechanical. Title becomes the left side and value the right side, and the same holds for the two colours. I need to update every place that writes the value, not only the setup block. The CurrentIndex setter writes the streak. The group-start code writes the best score for _prompt.GetKey(). The save path under IsScoreBelowThreshold writes scoreThreshold back into the best bar. If I miss one of these, the build fails rather than hiding the problem, which is some comfort. The search bar sets only a caption and two colours and no value text, because the TextBox placed at Left 152 sits over the right part. That stays as it is, with only its caption and colour names renamed.

For the image tile, the new ImageTile control exposes plain setter methods: SetCornerRadius, SetPaddingSize, SetImage and SetTileColor, plus SetImagePercent. Each one calls Invalidate. I considered adding property wrappers so this page could keep its assignments. But the other callers already use the method form, and two ways to set the same field is the inconsistency I am removing. CreateTile does not set an image percentage, so it gets the control's default of 50. That probably changes how tall the picture sits in a 150 by 150 tile compared with before, and I should check it on screen. ImageTile lives in App.Controls, so I still need to confirm this file's using directives resolve it.

The side panel moves from setter methods to DotMargin, DotRadius and DotColor properties. The old padding call maps to DotRadius, both given marg / 2. Padding and radius are not obviously the same measure, so the dot size may shift and I want to look at it. I suspect they describe the same spacing, but I have not proved it.

In the correct and wrong dialogs, the answer text moves to JoinCurrentNames. The picture beside it is already rendered from _prompt.CurrentItems, so the names will then come from the same set of items the image highlights. I should confirm on the prompt type that this returns the target names in the same order and with the same separator handling as the old method.

A test should check three things. Setting CurrentIndex puts the number on the streak bar's right side. Starting a group shows that group's stored best on the best bar, and beating it updates both storage and the bar. The wrong-answer dialog lists the selected names and then the correct names, joined by StringTable.NameSeparator(). A quick visual check of tiles and the side panel covers the layout changes.